The barcode grid on the item form misbehaves when the application runs on Mono. A new row typed into the grid's blank last row does not behave like the loaded barcodes. Deleting a barcode while a cell is still being edited can write that edit into another row. Saving walks a row collection that can change underneath it. Users need to add, edit, delete and save barcodes on Mono just as they do on Windows. A new barcode should start with pack 1, prices 0 and no old barcode, so the edit-barcode button ignores it.

Right now the grid relies on its own new-row mechanism. AllowUserToAddRows is left at its default, and dataGridView1_DefaultValuesNeeded fills the blank row with an empty barcode and old barcode, zero prices and cost prices, pack 1 and the edit-button caption. Barcodes are loaded with the context's default configuration, so Entity Framework probably hands back proxy subclasses of barcode. Mono's grid reads every row, loaded or added, as the type of its first row. A proxy first row and a plain barcode added from the new row do not agree, and that is likely where the added rows go wrong.

I will stop the grid from creating rows itself. I will set AllowUserToAddRows to false and add a bdgAdd button on the binding navigator, next to bdgDelete. Its handler adds a plain barcode with Barcode1 empty and Pack 1 to barcodeBindingSource, then moves CurrentCell to that row's barcode cell. I expect prices to default to 0 from the entity, but I should check the barcode type. The old barcode stays empty, so the CellClick check still skips new rows. The edit-button caption no longer gets set per row, so I need to look at how colEditBarcode gets its text now. So that the loaded rows are the same plain type, I turn ProxyCreationEnabled off only around the barcodes load and back on afterwards. Stocks and next_barcode keep their proxies, so change tracking elsewhere is not affected. Turning proxies off for the whole context would be simpler, but it would change behaviour for the other entities for no benefit. I should check that tracking plain barcodes still saves edits, which it should through snapshot detection in SaveChanges.

The CellParsing handler, which copies the previous value into the old-barcode column, becomes a CellValidating handler. CellParsing probably does not fire reliably on Mono, while CellValidating runs before the value is committed on both runtimes. The doc comment on CellClick has to name the new event, and the designer wiring moves with it. I still need to confirm that the body does not read anything specific to parsing events, such as e.Value or ParsingApplied.

For delete, I will clear CurrentCell before barcodeBindingSource.Remove, so the open edit is committed or dropped on the current row and does not land on whichever row shifts into its index. In the save loop I will iterate over a ToList snapshot of the rows. Removing empty-barcode rows, or any rebinding during the loop, would otherwise break enumeration of the live collection.

Tests should check several things. A row added with bdgAdd has pack 1, an empty old barcode and an empty barcode, and the cursor sits in its barcode cell. Editing a loaded barcode fills its old-barcode cell, but editing a new one leaves that cell alone. Deleting during an edit leaves the other rows unchanged. Saving with an empty-barcode row drops it without an exception. Where possible, these should also run on Mono with a loaded first row.